The POST request to the VRM (STR_SPM_UPSTR_REQUEST_T) goes out before its request stream holds any data, so it carries no payload. The device should get the same payload as the following GET, namely the server address and the zero padding, so the VRM handles the POST correctly.

Right now the constructor creates an RcpOutputStream and passes it straight to sendRequest with OpCode.ConfigManagement_POST_Request on 8000. Only after that does it work out m_serverip by reversing the parsed IPv4 bytes, then write the ULong address and 64 zero bytes into ros. The comment already says these fields form the payload of the GET. So the POST leaves with an empty stream, even though it is supposed to be the same STR_SPM_UPSTR_REQUEST_T structure. The cause is ordering alone: the stream is filled after the POST is sent.

The smallest fix is to move the POST below the writes, so the POST and the GET send the same ros, and to update the comment to say so. Building a second stream would repeat the same bytes for no gain. I still need to check whether sendRequest reads or consumes ros in a way that affects the second send, since the same stream object goes to both requests. A test should check that the POST payload is 68 bytes: the address first, then the zeros.